The load message hardcodes the plugin identifier instead of using the plugin's own value, so it can drift if the ID changes. The config-version upgrade check also compares against a literal 0, which means it never upgrades old saved settings. Both should follow the plugin's real values so future default migrations actually run.

Right now the startup log writes the plugin ID as a literal string next to the interpolated Name. If the ID ever changes, the message will be wrong and nobody will notice. The config migration block binds an "Internal" ConfigVersion entry that defaults to 0, but then checks whether the value is below 0 and sets it to 0. A normal saved value is never below 0, so the block never fires and cannot bump the stored version when defaults change. I want the log to interpolate Id, the same way it already does Name. The check should compare against a current-version constant and write that constant back. Then raising the constant later is the single place a migration hooks in.

I need Id and CurrentConfigVersion to exist on the plugin class. I still need to confirm that Id is defined and matches the GUID in the attribute. If CurrentConfigVersion is not already declared, I have to add it. Starting it at 0 keeps current behaviour. A test should check that a stored version below the constant gets raised to it, and a stored value equal to or above it is left alone.